The backup status XML has HOST entries, and the code already has a class that models one host's status. Nothing models the document itself, so the whole file cannot be read or written through XmlSerializer. A serializable root for the backup status document is needed so callers can load and save it as a single object.

Today the file declares BACKUPSTATUSHOST, an anonymous-type class with fields such as sTATUSField. It follows the usual xsd-generated attribute pattern. Nothing carries an XmlRoot for the enclosing BACKUPSTATUS element. XmlSerializer therefore has no root type to target, and the document's HOST children cannot be bound as a collection.

I'll add a partial root class BACKUPSTATUS just above BACKUPSTATUSHOST. It gets XmlRoot with an empty namespace and IsNullable=false, plus the same attributes the other generated classes carry. It exposes an Items array of BACKUPSTATUSHOST mapped to the "HOST" element with unqualified form. Any list-of-hosts property would serialize the same way, but I'm keeping the array and naming so the file stays consistent with the rest of its generated code. Two cases need care. A document with no HOST elements probably leaves Items null rather than empty, so callers should check for null. Element names are uppercase and case-sensitive. A test should round-trip a document with several HOST entries and one with none, and confirm the root element name and the HOST order survive.